Three test classes each keep their own private copy of the same setup routine. It makes a temporary drive, fills the grid with some songs, saves them as a SongS1 library and opens the drive from the main window's drive list. The only real difference is which songs go in. The edit tests' copy also takes an optional format that no test appears to use. Because of the duplication, a change to how tests open a library has to be made three times, and the copies can drift apart. I want one shared way to do this setup that takes the songs as input, and every test class should use it.

In the edit tests, `OpenLibrary` is a private shared function with an optional `TmpFormat` that defaults to `SongS1`. It calls `MakeDrive`, `FillGrid(Songs)`, `Save(TmpDrive, TmpFormat)` and `Open`, then returns the drive path. The browse tests have the same body with the format fixed to `SongS1` and their own `Songs` array. The add-song tests also have it, filling the grid with a single inline song. So three copies differ only in the song list, plus one parameter that nothing uses.

Every call in the edit tests is a bare `OpenLibrary()`, so the `TmpFormat` parameter is dead weight. Even `ConvertingBetweenTheMenuFormatsKeepsTheSongs` starts from the default library and converts it through the menu. It does not open a library in another format. Before I drop the parameter, I need to check that no call in the edit tests passes a format. If one did, removing it would break the build.

The helpers these copies call, `MakeDrive`, `FillGrid`, `Save` and `Open`, are reached without qualification, so they probably already live in the shared `Library` test module next to `Open`. That module is the natural home for one public version that takes `Songs() As Song` and always saves as `SongS1`. I considered keeping the optional format on the shared version, but nothing needs it. It would only keep a branch that no test exercises, and a caller who needs it later can add it back. I also considered having each class keep a thin private wrapper that passes its own array. That leaves a private `OpenLibrary` in each class, which hides the module function and keeps three definitions to read. Passing the songs at each call site is clearer, because the test shows what it opens with.

Name resolution is the main trap. A private shared `OpenLibrary` left in any class would hide the module function for that class, so every class copy has to go, not just the body. After that, `OpenLibrary(Songs)` in the edit and browse tests binds to the module function and passes the class's own `Songs` field. The module function's parameter is also called `Songs`. That is only a local name inside the module and does not clash with the class fields. In the add-song tests there is no class-level array, so those two calls pass the one-song array inline, with the same number, name and singer as before. Each test therefore starts from the same library it did before.

The edit tests also keep their private `SongFile` helper and the `Songs` field. Only the opener moves, so the field stays as the input each test passes. The browse tests keep their four-song array, including the near-duplicate singer used by the alike-name test. Any other test classes with their own copy of this routine should probably be switched over too, and I need to search the test project for them.

No production behaviour changes, so no new test is needed. What pins this down is the existing tests in all three classes still passing unchanged: the number edits that move files, the filter and find checks, the sorted save, the format conversion, and the imports into a one-song library. If any of them changed outcome, it would mean the shared function does something different from one of the copies it replaces.